The config compilation code carries explicit casts where it passes values into config block constructors. It casts the world's MaxZoneId to byte for the emergency status monitor blocks, and it casts the live control trim levels (input, output, preamble, prompt) to double for the DSP blocks. These casts look redundant. They add noise, trigger redundant-cast warnings, and suggest a narrowing or conversion that may not actually happen. I want these call sites to pass the values straight through, with the compiled configuration output staying exactly the same.

Right now the emergency status monitor block is built in two places, once for VI8 devices and once for a generic device. Both pass `(byte)...World.MaxZoneId`. Further down, the live control section builds four blocks: ConfigBlockDSPMicPreGain, ConfigBlockDSPLevelTrim, ConfigBlockFixedPointDSPPreambleLevel and ConfigBlockDSPPromptTrim. Each gets a `(double)` cast on the matching `liveControl` trim level. My reading is that MaxZoneId is probably already a byte and the trim levels are probably already doubles. That would make every one of these casts a no-op that only clutters the call and draws analyzer warnings.

Before I drop them, I need to confirm the source types and the constructor parameter types, because a silent behaviour change is the real risk here. The casts matter in two cases. One is MaxZoneId being an int while the constructor accepts an int or wider. There the byte cast truncates today, and removing it would let values above a byte's range through. The other is a trim level being a float or decimal. There the double conversion may pick a different overload or round differently. If the source and parameter types match, removing the casts changes nothing at runtime, and I can leave the surrounding code alone. The device type, id, lsi16ID, line number and release-version arguments keep their current form. If any site turns out not to be redundant, I keep that cast and treat it as intentional.

I prefer removing the casts over changing property types or adding conversion helpers. The goal is readability, not a type redesign, and the work stays confined to this file. For testing, I'd pin down that a compiled world configuration produces byte-identical config blocks before and after. That includes a world whose MaxZoneId is at the top of its range and live controls with non-integral trim levels, so any hidden truncation or rounding difference would show up.